In the development setup, the union's site links go nowhere. The forgot-password and sign-up buttons on the login screen, and the feedback, My clubs and About entries in the drawer, should open the matching pages on the development site, as they do in production. That way these flows can be exercised end to end against a local server.

Today the Development location resolves no link URLs: `new Wales(Location.Development).ResolveLinkUrl(UrlName.ForgotPassword)` returns null. The login buttons and drawer entries that depend on resolved links probably do nothing, or fail, when the app runs against the local server. That is the setup the UI tests use, so these paths have no test coverage. I want the Development location to resolve each link to the matching page on the development site. I'd rather fix the configuration than stub the links in tests, so the real resolution code is what gets exercised. Production keeps its own rules: Wales still has no FeedbackForm URL there, and Stage's `MyStatsLink` stays empty. The configuration test changes from expecting null to expecting a development-site URL.

The UI test should start the app with a manifest for England, a union other than the default, because its drawer also has My clubs. It should then check several things. Tapping `passwordButton` and `signUpButton` must fire external intents whose data is exactly the forgot-password and register pages. After login, `nav_feedbackForm` must fire an external intent to the feedback page. `nav_membershipClubs` must show the clubs page inside the in-app web view, including the member's club. `nav_about` must load the About page in the web view.